After a move, enclosed cells end up in the wrong colour. When Black rings a white cell, that cell turns white instead of black. When White rings an empty cell, it turns black. Enclosed cells should take the colour of the side that encloses them, whichever side has just moved. Today the result is reversed for both sides, so scores and the board the player sees are wrong.

In the surround routine, BoardManager runs two passes. The first pass calls SurroundLogic.CalcSurround with isBlack, which asks for the mover's enclosures. It then sets each enclosed cell to the opposite of the mover's colour. The second pass takes the other side's enclosures and sets them to the mover's colour. Both passes assign the colour backwards, so every captured region goes to the wrong owner. The comment above the passes states the same inverted rule, which is probably how the bug got in.

The fix is to swap the ternaries in both passes. The first pass should give Black when isBlack is true and White otherwise. The second pass should do the reverse. I also want to rewrite the comment so it states the real rule. I considered flipping the isBlack argument passed to CalcSurround instead, but that would change which enclosures each pass finds rather than their colour. It would also change the order in which the board is updated between passes. The onCompleteSurround callback stays on the first cell of whichever pass sets it, and surroundCount still counts every cell that changes.

A test should set up a board by hand. Black rings a white cell at (3,3) and White rings an empty cell at (12,12), then SurroundImpl(true) runs for Black. The test should check that the first cell reads B and the second reads W. That covers both passes and both starting cell states.